A control's X, Y, Width and Height drift out of step with the Position and Size that the canvas moves and the position dialogs edit. After a drag or a dialog edit, code that reads X/Y/Width/Height still sees stale values. Both views of the geometry should always agree.

Right now X, Y, Width and Height are plain fields. A `new` Position property hides BaseProperty.Position and writes X, Y and base.Position together. That only keeps them aligned when something assigns through this derived Position. The canvas and the dialogs work on BaseProperty's Position and Size, so they skip the hiding property, and X/Y stay behind. Width and Height are never tied to Size at all. Setting X directly also never reaches base.Position.

Instead of adding more sync code, I will give the geometry a single store. X and Y become properties over Position, Width and Height become properties over Size, and the hiding Position goes away. This relies on Position and Size in BaseProperty being assignable in place, probably as fields. That needs a check, because a struct returned from a property would not compile here.

Saving and loading also needs a look. X/Y/Width/Height are now properties, and the serializer may handle them differently or write them alongside Position and Size. Older saved data that stored only X/Y might no longer load.

A test should cover three things. Setting base Position or Size shows up in X/Y/Width/Height. Setting X or Width shows up in Position or Size. A save and reload round-trip keeps the geometry.